The test host's play helper can only get a game started by building the "shop.com" / "Acme" site and then running whatever commands follow. Tests for the later game features need more than that. Style and shop tests need a player with around 11.8K coins and the Asset tab open. Growth tests need long runs of clicks on the web page and need to read back what each `show` printed. Today every such test would have to spell out the same long command sequences and parse the output by hand. The play helper should offer these building blocks so the new test classes stay short and consistent.

`Build` currently keeps the site-building sequence in a local array: type "shop", click, type "Acme", click, wait 0.05. It copies that array and the caller's commands into a new array by hand and passes the result to `Run`. Nothing outside `Build` can reuse the sequence. There is also no way to start from a funded game or to split output per command.

I'll move the site sequence into a public static `Site` array. Next to it I'll add `Coins`, a fixed sequence that clicks once, buys the first asset, and takes the visitor bonus for its 50 diamonds. It then buys three more assets, bringing the site to 70.67 hits/s, and waits 150 seconds. It ends with the Asset tab open. `Rich` will run `Site`, then `Coins`, then the caller's commands, and `Build` becomes a `Concat` of `Site` and the commands, which needs `System.Linq`.

Some tests mix single commands with runs. For those I'll add `Clicks(n)`, which repeats "click Canvas/1", and `Commands(params object[])`, which flattens strings and string arrays into one list. Anything in it other than a string or string array will throw on the cast, and that is acceptable for a test helper.

`Shows` prepends a newline, splits on "\n> ", keeps the pieces that start with "show", and trims them. A hidden object leaves only the echo, such as "show Canvas/2", and that is exactly what a builder test compares against. The split relies on the host echoing each command as "> " at the start of a line, which I should confirm.

The tests themselves pin the numbers down. 70.67 hits/s shows up after `Rich`. The coins are 10.83K after unlocking a 1K background, and the capacity caps at 100K after a long wait.